Several collection classes in nortenia.Collections carry needless noise. There are redundant casts, temporary locals that are used once, and a boolean held only to be tested on the next line. The cleanup should make the code easier to read and leave behavior the same.

In Dispose, the class unsubscribes from the source list's CollectionChanged by casting `list` to INotifyCollectionChanged first. It then unsubscribes PropertyItemChanged directly on `list`. The cast is probably redundant if the type of `list` already exposes CollectionChanged, so I can call it directly. I still need to check that the member resolves to the same event and is not a separate one hidden by an explicit interface implementation. If it were a different event, the handler would stay attached. In the item-changed handler, the local `t` only holds the result of ContainsKeyFrom(key), so I can inline that test into the `if`.

The same kind of cleanup applies elsewhere. GetIndexMultiple can return the new instance directly, and the ApplyChange delegates can pass `_filter(item)` straight to AddItem and DelItem. In Watch and Unwatch, the `(object)` before `as INotifyPropertyChanged` can go. That needs a look at whether T's constraints let the compiler accept `as` without it. None of this should change behavior. Existing tests should still pass, and the one check worth adding is that Dispose really detaches list_CollectionChanged.